The main window's login panel has two problems. The built-in administrator sign-in is fixed in the program, so a school cannot change it without a new build. The user name and password are also pasted straight into the query text, which depends on hand-escaping quotes. The administrator name and password should come from the application's settings (AdminUserName, AdminPassword). User lookups should pass the typed values to the database as values. Users should sign in exactly as before.

Today LoginButton_Click builds a `SELECT 1 FROM TBLUSERS` query by concatenating the upper-cased user name and password into the SQL text, doubling any single quotes. It runs the query through CommonFunctions.GetDataset. If no row matches, it falls back to comparing the text boxes against literal "SysSuperAdmin" credentials written in the code. That fallback cannot be changed per installation. The quote doubling is the only thing standing between the typed text and the SQL.

I will keep the query shape and the UPPER comparisons, but use @UserName and @Password placeholders. I will run it through the BaseDA DataBase object, which already offers GetSqlStringCommand, AddInParameter and ExecuteDataSet. That way the values travel as DbType.String parameters. I still upper-case the values before binding, so case-insensitive matching stays as it was. With parameters, the Replace of quotes is no longer needed. For the administrator fallback, I will compare against ConfigurationManager.AppSettings["AdminUserName"] and ["AdminPassword"]. If a key is missing, the setting is null, and no typed text will equal it. I need to check that System.Configuration and System.Data are imported in this file.

The timetable Login screen has the same kind of fixed "ADMIN/ADMIN" check. That one moves to settings alongside this change, so both sign-ins behave consistently. A test should cover a few cases. After AdminPassword is changed in the config, the old administrator password must be rejected with "Invalid UserName or Password". A stored user typed in lowercase, such as clerk/clerk123, must still get in and reach the schema-name form.